The amulet selection screen's manager still uses old sentinel names: EAMULETID.INVALID, ECHARAID.NONE and EABILITYID.NONE. The rest of the codebase now uses AM_NONE, CH_None and EABILITID.AB_NONE, so the screen probably no longer builds. It also calls its end event as a plain delegate. The screen should build again and behave as intended. An empty slot should select the "none" icon. Amulets with no owning character should count as usable by everyone. Lost skill-add amulets should show the AM_LOST_16 name. The close callback should still fire when the screen closes.

AmuletSelectManager compares against "empty" values in several places. It checks whether the slot's AmuletID is empty so it can select the first icon, the "none" entry. The list filter, the equip check and the final equip guard each treat an amulet whose eCHARAID is the empty value as usable by anyone. The description builder treats a lost SKILL_ADD amulet with a real ADD_SKILL and a real owner as the special AM_LOST_16 case. The two icon-refresh paths only walk _amuletIcons when the chosen amulet ID is not empty. All of these use EAMULETID.INVALID, ECHARAID.NONE or EABILITYID.NONE.

Other screens that make the same checks (the library, the battle UI amulet manager, the rest screen and the info screen) spell these values as EAMULETID.AM_NONE, ECHARAID.CH_None and EABILITID.AB_NONE. Note the EABILITID spelling. So the names here are stale and probably no longer resolve.

The fix is to use the same members the rest of the project uses, not to add aliases to the enums. Aliases would keep two names for one meaning and invite the drift that caused this. I need to be sure AM_NONE really is what an empty slot holds, as INVALID was meant to be. If an empty slot held some other value, the "none" icon would stop being chosen and the refresh loops would run for nothing. The library code counts non-AM_NONE entries in the archive record as real amulets, which supports AM_NONE as the empty marker. The same care applies to CH_None. The filter's `continue` and the equip check both rest on it meaning "no owner". If it meant something else, every universal amulet would be hidden or refused whenever a party is selected.

The lost-amulet condition uses the same four-part test as the library, battle UI, rest and info screens. I want it to read identically here, so the name and description logic does not differ between screens. The info screen used to compare against CHAR.ECHARA.ALL and a skill constant. That is a reminder the sentinels have been spelled many ways, so I will search the remaining unseen files for other leftovers.

The end callback is invoked as EndEvent() at close. The info screen's end callbacks are being moved to .Invoke() as well. That probably means these fields are now a UnityEvent or similar type, which cannot be called like a method. .Invoke() also works if the field is a plain delegate, so the existing null guard and behaviour stay as they are. I still need to check the declared type of EndEvent on the input object. If it is a UnityEvent that is always constructed, the null check is harmless but will never skip.

Tests should cover these cases:
- Opening the screen with an empty slot selects _amuletIcons[0].
- Opening it with an equipped amulet selects that amulet's icon.
- With a party selected, an amulet tied to another character is filtered out, while a CH_None amulet is listed and can be equipped.
- A character-specific amulet is refused when the screen was opened for a different character.
- A lost SKILL_ADD amulet with a real ability and owner shows the AM_LOST_16 name.
- Closing the screen fires the end callback exactly once.